The 3D flight scene is broken in several places. It does not build: the scene uses per-flight state and ribbon helpers that are never declared, and it asks for a lighting mode that does not exist. The `--translate` command-line option is silently ignored. Restarting a flight forgets the chosen flyby target. Holding a node-editing key only ever increases the value; the opposite key cannot decrease it. The scene needs to build again and behave as intended. Node keys should work in both directions and speed up while held, `--translate` should take effect, and a flyby target should survive a restart.

Right now the scene's code uses a lot of state this class never declares. The restart path sets `_predAge`, `_passAge`, `_infoAge` and `_cueAge`, and it calls `_info.Reset()` and `_cabin.Reset()`. The input handler reads `_padPrev` and calls `MapNode`, which needs a per-key hold clock. The orbit drawing clears `_ribbon` and calls `AddRibbon`. The lighting code tests `Lighting.Point`, but the enum only has `FollowSun`, `Realistic` and `FullBright`. So the first job is to declare what is missing, with sensible starting values. The flight info and the cabin monitor are each created once. The camera pitch starts at 15° (0.2617… rad), the camera distance at 40 m and the cockpit field of view at 70. The "age" timers start at 1e9, so nothing reads as recent at launch, and the node-hold table is a dictionary keyed by key name.

For lighting, I rename the check to `Realistic` rather than add a `Point` member. I also reorder the enum to `Realistic, FollowSun, FullBright`, keep `FollowSun` as the explicit default, and add a parallel name table. The map, forces and camera-frame modes get name tables too, and each order has to stay in step with its index. The camera comment becomes Track / Ship / Locked to match. One risk: if the settings file stores the lighting mode as a number, reordering shifts what old values mean. I need to check how `LoadSettings` and the save side encode it.

The command-line bug is plain. `string stick = Arg("")` looks up an empty option name, so `--translate` never reaches `_sim.TranslateCmd`. Passing `"--translate"` fixes it. On restart, `_ap = new Autopilot3D()` throws away the flyby target. Since `_info.Flyby` outlives the reset, the new autopilot should be seeded from it. The map job currently calls `MapView.Render`. I switch it to `MoonScene.ShadedRelief(mapHeights, 2048)`. Whatever consumes `_mapJob` probably expects those relief pixels, but I still need to confirm that.

For node editing, the current lambdas ignore their argument and always add a fixed step. I want the 2D behaviour instead. While a key is held, its clock runs, and each frame it applies the signed step scaled by (1 + 4·hold²)·dt. Releasing the key removes its entry, so the next press starts slow again. The prograde, radial and normal keys then multiply by `d`, like the time key already does.

The ribbon builder needs the span start, its length, the craft and camera positions in the fixed frame, and the colour for every vertex. I could capture them in a closure or pass six arguments each time. Instead I bundle them in a small `RibbonSpan` struct, pass it by ref to `AddRibbonPoint`, and let the draw method keep a two-argument local `AddRibbon` wrapper. That leaves the existing call sites alone. Vertices are stored relative to the camera so they stay small when they become floats, which means the `camF` given in the struct must be the camera used at draw time. The alpha is the along-span fade (0.95 down to 0.30) times a near fade that is zero within 6 m of the craft and full at 25 m or more. A zero span makes the along fraction infinite or NaN before the clamp, so I need to watch how callers choose `span`.

Tests should pin these values: an alpha of 0.95 at the span start and 0.30 at its end, zero within 6 m of the craft, 0.5 at 15.5 m, and full at 25 m. They should check that a held node key grows its step by 1 + 4·hold² and resets on release, and that the down key decreases the value. They should also check that `--translate a,b,c` sets the translate command and that a restart keeps the flyby target.